The sun-information routine behind the compute button builds its text (azimuth, altitude, distance, maximum elevation) in a roundabout way. Every value first stores a format name in a temporary string, copies it, and then checks whether its first letter is 'd' before formatting, so each line is repeated in two near-identical branches. Only one branch can ever run, which makes the routine hard to read and easy to break when edited. I want this simplified so each value is formatted directly, while the text the user sees stays exactly the same.

At present `_buttcompsun_click` formats four kinds of value the same way. It assigns a format string such as "N2".ToLower(cul) to `var_sfstrformat`, copies that into `var_sfuricon`, and tests `var_sfuricon[0] != 'd'`. If the test passes, it multiplies the parsed inputs (for example `var_s_az` times `var_rad`) and formats the double with `var_sfstrformat`. Otherwise it casts to int first. The result goes back into `var_sfuricon` and is appended to `var_buf` with a degree sign or " AU" and a line break. The pattern repeats for azimuth and altitude with N2, for distance with N5, and for both maximum-elevation branches with N1.

The condition can never be false. Each format string starts with 'N', lowercasing gives 'n', and 'n' is never 'd'. So the int-cast branch is dead code, and `var_sfuricon` only holds a format name for a moment before being overwritten. All the ceremony adds is noise: ten copies of long parse-and-format expressions, five of which can never run. Anyone changing a formula has to edit both copies or let them drift apart without noticing.

I plan to drop both temporaries and the dead branches, and to call ToString("N2", cul), ToString("N5", cul) or ToString("N1", cul) directly inside each concatenation into `var_buf`. I also considered a small helper taking a value and a format. But the arithmetic differs from line to line, and a helper would only wrap one ToString call, so inlining is clearer. Keeping the lowercased format with ToLower would also work, but it looks like it matters when it does not. .NET standard numeric format specifiers ignore case, so "N2" and "n2" give the same text under the same culture `cul`.

I need to be careful that the numbers do not change. The arithmetic must stay exactly as it is, including the `==""?0:double.Parse(..., cul)` defaults for empty inputs and the sign handling in the maximum-elevation branches. North of the equator (`var_gb` > 0.0) the routine computes 90 minus latitude plus declination. Otherwise it computes 90 plus latitude minus declination, both scaled by `var_rad`. The order of lines in `var_buf` and the labels "Azimuth: ", "Altitude: ", "Distance: ", "Max elevation: " must stay as they are. So must the degree sign and the "\r\n" endings. Code outside these lines, such as the light-time part and the timer handling, I leave alone. As the comment at the top of the routine says, an exception still skips restarting `_timer5`, and that is unrelated to this cleanup.

Nothing else in this routine should need to change. The two local declarations go away, and the now-stale `var_sfuricon` and `var_sfstrformat` should have no other uses within this method. Since these are method locals, no other file should depend on them. The comments "asimut", "merhak" and "gova maksimali" stay next to the lines they describe.

A test should run the routine with fixed inputs and compare the produced text against what the current code produces, line by line. The important cases are a positive and a non-positive `var_gb`, so both maximum-elevation branches run, and empty input strings, which should still give zero values. A value large enough to show a group separator would confirm the N format still groups digits the same way under `cul`. The comment's example, latitude 50 and declination 20 giving 60.0, is a useful anchor once the inputs are given in the units `var_rad` expects.